Tests that need the hero standing on a map have to repeat a long setup every time. They either click through the whole new-game flow, or write a save slot by hand and run the scene change. Field, HUD, menu and status tests need a short, shared way to start from a saved slot already on its map. They also need easy access to the hero and to the menu component.

The base test class has Show plus disposal that resets the engine, and the subclasses already use Open and Run. What it lacks is a way to get into gameplay. Going through SelectSave, the character creation and the Kamisibai pages takes many clicks and waits. The new field and status tests only care about what happens once the map is loaded. So I'll add Play. It writes slot 1 into PlayerPrefs: indexRootNo, Enable Load, pSelect, pName, Basyo, SceneName and LoadScene. Then it opens ChangeScene and waits 3 seconds. The defaults are class 2, "_map_start" and spawn point "Bind". A test can override the scene, for the war map, or basyo, for spawn placement.

Other PlayerPrefs have to be set before calling Play so the load sees them. Examples are bag items, money and WarTime. I'll also add Hero, which looks up the "Player" tag, and Menu, which gets GUI_Menu from the "GUI" tag. Both are looked up fresh each time, so they still work after a reload. Tests should check a few things: spawn placement by basyo, with exactly one Player; that the saved state survives a reload; and that the HUD values appear.